The grid viewport misbehaves when its member header collection is reset or when the viewport is re-attached. A Reset notification throws, because it has no old items. The composite subscriptions are disposed on detach, so a later re-attach cannot reuse them. The viewport should survive header resets and repeated attach/detach cycles without errors or leaked overlay handlers.

Today ViewModel_MemberHeaders_CollectionChanged handles Remove and Reset in the same branch and iterates args.OldItems with the null-forgiving operator. A Reset notification carries null OldItems, so it throws. For Reset I want to clear HeadersPanel and BodiesPanel outright, since there is nothing to enumerate. Remove keeps its per-item DetachMemberHeader loop. Whatever DetachMemberHeader cleans up per header probably also needs a look for the Reset path.

The other problem is lifetime. The teardown method at the end of the class unsubscribes the overlay events and then calls _compositeSubscriptions.Dispose(). A disposed composite probably cannot accept new subscriptions, so the control cannot be attached again. I'll call Clear() there instead, which drops the current subscriptions but keeps the container usable. UnAttachViewportEvents currently only drops the MemberHeaders handler, and it returns early when _viewModel is null. I'll move the overlay unsubscriptions and the Clear to the top of that method, before the null check, so they run even without a view model. Removing a handler that isn't attached is harmless.

Tests should check three things. A Reset empties both panels without throwing. Attach, detach, attach works and events still fire afterwards. The overlay handlers do not fire after a detach.